The rectangle type's members have opaque names such as GStruct26_0 and GStruct26_1, which makes geometry code in connection drawing, nodes and groups hard to read and review. They should read as position and size, so the intent of the anchor math is plain.

Here the connection code computes each endpoint from the screen rect that viewport.method_13 returns. It takes the rect's origin and adds the rect's extent scaled component-wise by the connection's anchor vector, using Vector2.smethod_0 and smethod_3. The math is right, but the rect members it reads, GStruct26_0 and GStruct26_1, say nothing about which is the corner and which is the extent. I want the RectF accessors to have meaningful names (Position and Size) and every call site to use them. Other unclear members get the same treatment: the conversion methods become ToRectangleF and ToRectangle, method_2 becomes Inflate, and the edge singles become Left, Top and Height.

This is a pure rename, so behaviour must not change. Only the member names differ. I'll keep the Vector2 helpers as they are, to keep the scope narrow. Other code that uses the old names, including the TerrainNodes Bounds and the viewport drag, needs updating or the build breaks. A compile plus the existing rendering or anchor tests should confirm that the endpoints are identical.